The user-unit registry and its lookup logic compare against the bare number 999 to mean "undefined item", and the accompanying defaults table is full of raw numeric casts for items and units. A reader has to know the EUM numbering by heart to follow any of it, and a typo in a magic number would go unnoticed. Replace these literals with the named EUM enumeration members wherever such names exist, so the code says what it means. Behaviour must stay exactly the same: an item-less registration of the undefined item is still ignored, and the undefined item still matches any item in lookups.

Today the registry treats eumItem value 999 as a wildcard. When registering a unit info with no Id, an item of (eumItem)999 is rejected as unsupported. That happens both in the void registration path and in the variant that returns false. During lookup, a candidate matches if the items are equal or if either side is 999. That check appears in the plain list scan and again in each of the StartsWith, EndsWith and Regex search branches. Some of these places cast to eumItem and others cast to int, so the same idea is written two different ways, and a reader cannot tell from the literal that it means "undefined".

The enumeration already has a named member for this value, eumIItemUndefined, so I compare against that member directly. Two other approaches are possible. One is a private constant inside the class. The other is a helper such as "matches item" that wraps the three-way OR. The named enum member is the clearer choice because it is the vocabulary the rest of the EUM code uses. A helper would also tidy the four repeated conditions, but I keep this change to a straight substitution so the logic is plainly untouched. Comparing enum to enum also removes the int casts. I am relying on eumIItemUndefined having the value 999. That is the whole premise of the rename, but I still want to confirm it against the enum definition so I know the wildcard keeps the same value.

The same cleanup applies to the static defaults table. There I swap casts such as (eumItem)100000 and (eumUnit)1000 for members like eumIWaterLevel, eumUmeter and eumUfeet. Where I cannot confidently put a name to a number, for example (eumItem)100307 or (eumUnit)3203, I leave the cast in place rather than guess. A wrong name would silently change a default unit. Other files probably carry the same 999 pattern and still need a look.

Testing should fix the behaviour so that a later mistake shows up. Registering an Id-less unit info with the undefined item must be a no-op, and the bool variant must return false. A lookup with the undefined item must return the first registered entry, and an entry registered under the undefined item must match any queried item. Both of those should hold in each search mode: plain, StartsWith, EndsWith and Regex. Finally, the defaults table should still resolve water level to meter and feet, and discharge to m3/s and ft3/s, exactly as before.